Several connection and file paths in the controller fail badly. If the configured server cannot be reached at startup, the app crashes instead of opening disconnected with a clear message. Importing a command list fails on read-only files and can leave the file locked when loading throws. A serial acknowledgement that arrives near the deadline can be reported as a failure. A client reading the command list hangs or fails when the server drops the connection. The server never releases connections it has finished with, and disposing the controller leaves the network connection open. Each case should fail cleanly or release its resources.

When connecting as a client, the controller builds a `TcpClient` directly from the server address and port. An unreachable host makes that constructor throw `SocketException`, which nothing catches, so a settings file naming a dead server brings the form down on startup. I'll catch that exception at the constructor, show "failed to connect server." followed by the exception text, and return false, leaving the rest of the connect logic as it is. A test can start the form against 127.0.0.1 with nothing listening and check for exactly one message that starts with that prefix.

`Import` opens the file with `FileMode.Open` only, which asks for read-write access, so a read-only file fails to open even though the method only reads it. I'll request `FileAccess.Read`. I'll also move the close into a `finally` so the handle is released if `setCommandListXml` throws. The serial wait currently decides failure by checking `1000 <= cnt` after the loop. That judges the counter rather than what actually arrived, and probably misfires when the reply lands on the last iteration. The condition should instead be whether `receive` contains "O".

On the client's list-reading loop, `ReadLine` returns null once the peer closes the stream. Null never equals `NETREQ_END_LIST`, so the loop keeps going. I'll return false on null. In the server's accept loop, each accepted client is processed but never closed. I'll close it after its message loop, including after a caught exception, so sockets don't pile up and the remote side sees the connection end. Finally, `DisposeManaged` is empty today. It should call `CloseNetworkConnection` so disposing the controller tears down the network link. Whether that is safe to call twice alongside other close paths still needs a look.